Players who agree to the daily pact reminder never get one. The notification service can tell whether notifications are allowed, and it can clear the ones already on the device, but nothing schedules the reminder when the game goes to the background. Opted-in players should get the "free pact is ready" reminder while away. Players who have not opted in should get nothing. Any pending reminder should be gone once the game is back in the foreground.

Today NotificationService only exposes IsNotificationEnabled and ClearNotifications, which wipes everything through the platform adapter. Nothing reacts to the app's lifecycle, so the player's choices in BBPrefs (NotificationsEnabled and PactNotificationEnabled) are stored but never acted on. Because the service is a MonoBehaviour singleton, I can give it an OnApplicationPause handler. When the app resumes, it calls ClearNotifications and returns. When it pauses, it returns early unless the device permission and both prefs are on. Otherwise it asks GachaSceneController for its gacha notifications and schedules them as one batch through the adapter's Begin/Schedule/End batch calls. I rely on the gacha scene to work out the reminder's content and time, rather than building the time here.

The test goes in NotificationTests. It drives the handler with SendMessage and inspects the editor adapter's ScheduledNotifications. Before opting in, pausing must schedule nothing. After setting both prefs, pausing must schedule exactly one reminder with the message "Your free pact is ready", at hour 12, in the future. Resuming must leave the list empty again. The test probably relies on IsNotificationEnabled being true in the editor, and that still needs a check.